The saved product data files (the main .dtb and the alternating back1/back2 backups) must always end each write with a CR+LF line break. The loader strips two characters after the records, so a different line ending would corrupt or truncate the data on reload, depending on the platform or runtime.

Right now each save opens a UTF-8 StreamWriter and calls WriteLine(FillerSt3). The StreamWriter's default NewLine comes from the environment rather than being fixed. The existing comment says WriteLine adds a line break after the records and Load subtracts those two characters. That only holds if the terminator really is two characters. Where the default is a bare LF, the load would cut off the last real character of the records.

I'd rather pin the terminator explicitly than change Load to detect whichever ending is present, because the format already assumes exactly two characters. So I set NewLine to vbCrLf on every writer right after it is created: the main .dtb writer and both backup branches. The inventory save in the other file gets the same treatment for its backup and .dtb writers, which matches its own FillerSt3 = Records & vbCrLf. Other StreamWriters that feed this loader probably need the same look. A test should save and reload, check that the file ends in exactly CR LF, and check that the reloaded records equal what was written.